The Tepokan screen can leave the loading preloader on screen forever. This happens when the server's join check returns nothing usable, or when the item list comes back empty. Users are left stuck behind a spinner. The preloader should always be dismissed in these cases. Separately, the mission panel should open correctly even when no fortune panel exists in the scene.

In TepokanManager, the join-check coroutine calls int.Parse on the response text. An empty or null reply throws, so the coroutine dies before it ever hides the preloader. Likewise, after loading all items the manager always calls CheckUserTepokan with the selected item, even when tepokanId is empty. In that case there is nothing to check and the preloader never goes away.

My fix is to use TryParse and hide the preloader on failure, and to skip the check and hide the preloader when the list is empty. I prefer bailing out cleanly over defaulting join to some value, because a made-up state could show the wrong panel. In misiTepokan, the sibling-index swap reads fortuneManager.instance without a null guard, so it needs one.

The tests should assert that preloaderShown is false after a null join reply and after an empty item list. The mission test should no longer create a fortuneManager, so that the null path gets exercised.